The stock distribution data-access class still uses an old sync import and enum member names that the shared sync and DBConnector libraries no longer provide, so it probably won't build. Bring it in line with the names the rest of the project now uses.

Right now this class imports daldeRel. Its Select Case on DatasetIsEmpty branches on TrueFalseErrorType.Not_OK for the error path and It_Is_OK for the path that loops over the rows. The other data classes in the project now import icsSync and match on TrueFalseErrorType.Error, True and False. So these names probably no longer resolve, and I'd rather align with that convention than add aliases or a local wrapper enum.

The mapping needs care. DatasetIsEmpty returns True when the set is empty and False when it has rows. That means the branch that reads rows has to become False, not True. Not_OK becomes Error and still calls Err_Handler with the current method name. The icsSync namespace has to supply whatever this file uses from the old import, and I still need to check that. A quick test should confirm three cases: a populated dataset yields its rows, an empty one yields an empty list, and a connector error reaches the handler.